The `Ii2PersistProperties` stream read and write methods convert their `IStream` argument with redundant `as` casts before passing it to `PluginSerializationHelper`, and similar needless casts appear elsewhere in the support code. They add noise and analyzer warnings and should go, with no change in behaviour.

`ReadPropertiesFromStream` and `WritePropertiesToStream` take an `IStream` and hand it to `PluginSerializationHelper.LoadStream` and `SaveStream` after an `as System.Runtime.InteropServices.ComTypes.IStream` conversion. The parameter's `IStream` is probably already that COM interop type through the file's using directives, so the conversion does nothing. It also hides a risk: if the types ever diverged, `as` would quietly yield null and the helper would get nothing to read or write. Passing `stream` straight through turns any such mismatch into a compile error. A null argument behaves the same either way. I'm making the same kind of cleanup elsewhere, such as the `(int)` cast on `NativeMethods.WM_MOUSEMOVE` in a switch case and on `baseColour.A` in `Color.FromArgb`.

I still need to confirm that the helper's parameter type matches and that no other overload gets picked instead. A save-then-load round trip through a COM stream should restore the plugin's properties as before. That is the check a test should pin down.